The SqlBulkCopy helpers in the SqlDataAccess namespace build their column mappings by calling ToString() on the DataColumn.ColumnName values. ColumnName is already a string, so the extra call does nothing and adds noise. It also appears in four copies of the same mapping loop and makes a reader wonder whether a type conversion is happening. The goal is to clean up these mapping calls so they read plainly. Bulk-insert behavior must stay exactly as it is.

Each bulk-insert routine in this class sets DestinationTableName and then loops over the source columns. For every column it adds a mapping from the column name to the same name, then calls WriteToServer. There are four such loops. Three iterate a local columns collection, bounded by dt.Columns.Count or dataTable.Columns.Count. The fourth iterates ColumnArray by its Count. All four pass ColumnName.ToString() for both the source and destination arguments. ColumnName is a string property, so ToString() returns the same value, and the call has no effect beyond suggesting a conversion that never occurs.

I'm dropping the ToString() calls and passing ColumnName directly to ColumnMappings.Add. This selects the same string overload of Add, so the mappings built are identical. I considered moving the four loops into one shared helper, which the duplication invites. That would change the structure of several methods for what is meant to be a cosmetic cleanup, so I'm leaving the loops, the bounds, the table-name handling and the WriteToServer calls untouched. One edge case to keep in mind: ToString() on a null reference would have thrown. ColumnName is not expected to be null here, and in that case Add would also fail, so the change does not open a new failure path. Nothing outside these four loops has to change.

No new behavior needs testing. An existing bulk-insert test, or a quick check against a small table, should confirm that the mappings still match each column name to itself and that rows land in the same destination columns as before.